Code that compares checkbox-style settings such as UseTextArea, UseTextBrowser and VerticalWriting against eCheckState uses several spellings for the same two states. Files disagree on the member names, so the comparisons are inconsistent and hard to trust. Every file should test checked and unchecked against one agreed pair of names.

In this dialog event handler the text-component path checks textComp.TextCDC.UseTextArea against eCheckState.DISABLED. If that holds, it hands the text to ConvertTextCoordinateUseTextAreaOFF and skips the minimum-size and centering steps. If not, it measures the text, passing UseTextBrowser and VerticalWriting compared against eCheckState.ENABLED. Other places that read the same settings spell the states as Disable/Enable, OFF/ON, Yes, or eChecked/eUnchecked. The serialization code assigns these fields and casts m_bySwitchLanguage straight into eCheckState, so the enum is used as a plain two-valued flag. I am settling on E_CHECKED and E_UNCHECKED across all of these files rather than keeping aliases, so that only one pair of names remains. Whether the old spellings are removed from the enum itself still needs a look.

Here the edit is a rename only. DISABLED becomes E_UNCHECKED, and both ENABLED comparisons become E_CHECKED. The branch structure and the centering math stay as they are. Since the cast from m_bySwitchLanguage relies on the numeric values, the new members have to keep them: unchecked is 0 and checked is 1. The remaining old spellings in files I have not reached still need converting. A test should pin down that a text component with the text area off still goes through the screen-entity-manager conversion, and one with it on still gets measured and centered.